On the gala operations screen (FrmGalaIslem, menu 1121), the export bar does not work on the list that is showing. After a department's list is fetched, exporting uses the empty grid the screen started with, not the results the user is looking at. Exports should reflect the displayed list.

Right now the constructor builds a fresh RapButon inline and passes it to RenvivelGridExportService.ListeButtonAc together with galagrid. DataSourceAt then replaces galagrid with a new VelrevexGridControl on every fetch and puts that one into panelRenvivel1. Nothing updates the button afterwards, so it stays bound to the first, empty instance. The existing comment on galagrid already admits this. I could reuse a single grid and only swap its data source. That would touch more of DataSourceAt's setup, though, and I don't know what else depends on a new grid being created each time. So I'll keep the RapButon in a field and set its dataGrid to each new galagrid inside DataSourceAt. Repeated fetches then keep following the latest grid.

The test opens form 1121 under an MDI parent and sets departmanLookUp to 3400. It clicks btnListeGetir and then checks that the single RapButon's dataGrid is the same instance as the grid inside panelRenvivel1.